The UI test method names in BookTests, and the summary comments above the test classes, carry codes such as J9, J10, J14 and J3. These codes come from a numbering scheme that means nothing to someone reading the tests or a test report. The names already say what each test checks, so the code prefix only adds noise. I want every test name and class summary to describe the behaviour in plain words, with no J-number, and to do the same across the other test classes so they stay consistent.

In BookTests, the four fact methods are named J9_EditTitleOnDisk…, J10_ViewerDrawsEveryPage…, J14_StoreCopies… and J3_UpdateRunsThePickedInstaller…. The class summary ends with "J9, J10, J14, J3." The rest of each name already describes the behaviour fully. The prefix only points into a list of journeys that a reader of a failing test would have to look up somewhere else. The other test classes follow the same pattern: BooksViewTests (J8, J11), HomeTests (J12, J13), WindowTests (J1, J2, J15) and ShelfTests (J4–J7).

I am dropping the prefix and keeping the descriptive part of each name exactly as it is. Each summary loses its trailing code list but keeps its description of what the class covers. Where a code list was joined to a phrase such as "and the sort and search rules", I reword the summary so it still reads as a sentence. I considered keeping the codes somewhere else, for example as xUnit traits. But nothing in these files appears to filter on them, and removing them keeps the change purely cosmetic.

Test bodies, helpers such as Title, Harness usage and assertions stay untouched. Only identifiers and comments change. Other code refers to some of these classes, for example HomeTests calls ShelfTests.TwoShelves, but those helpers keep their names. I should still search the project for any filter, CI script or documentation that names a J-prefixed test, because a rename would silently break such a reference. No new test is needed. Running the suite and seeing the same set of tests pass under the new names is the check.